Indexed color spaces built on a DeviceN or Separation base show wrong colors for most palette entries. The lookup table stores converted colors with the wrong spacing, so entries overlap or are read from the wrong place. Each index should give the color the PDF defines.

When the table is built, each entry reads `numColorants` raw bytes from `ct`, scales them into `acc`, and hands them to `baseColorSpace.IncreaseEmulator`. That call writes the converted values into `colorTable` at `j * numColorants`. For a DeviceN or Separation base, the converted output has the alternate space's component count, which is probably what `numComp` holds. I still need to check that. A Separation with a CMYK alternate has one colorant but produces four values, so at stride one each entry overwrites the next. The lookup has the matching fault: it reads `ncl = baseColorSpace.ColorComponentCount` values from `ncl * coffset`, which is the colorant count again.

I'll write each entry at `j * numComp`. On the read side I'll set `ncl` to `AlternateColorSpace.ColorComponentCount` when the base is a `PdfDeviceNColorSpace` or `PdfSeparationColorSpace`, so both sides use one stride. Other base spaces keep the `ColorComponentCount` stride, which should already agree with `numComp` for them. I should confirm that. Tests should cover an Indexed space over a Separation with a CMYK alternate and over a two-colorant DeviceN with an RGB alternate. They should check that indices above zero, and the last index, return the right converted values.